Asking the language model manager which expression sits at a given source position always comes back empty. This happens through both the public method and the ILanguageModelManager21 entry point. Features built on it get nothing for structured-text objects, such as showing or evaluating the statement under the cursor or at a message's location. The call should return the statement on the line that the position names, along with the pre-compile context that holds the object. It should still return nothing when the object, its structured text, or the line can't be found.

Right now FindExpressionAtSourcePosition sets the out context to null and returns null. The explicit ILanguageModelManager21 implementation does the same on its own, so it never reaches the public method. Nothing a caller passes gets looked at. To make it work I have to go from the ISourcePosition to a parsed statement. I check that the object belongs to a known project with ProjectOf, then read the object through SystemInstances.ObjectMgr.GetObjectToRead. From its embedded objects I take the first ISTImplementationObject, if it has one. PositionHelper.SplitPosition breaks PositionCombination into a line id and a column. I turn the line id into a line index with the text document's FindLineById. Then I run that line's text through the Scanner and Parser's ParseStatement and take the first statement in the resulting SequenceStatement.

Every step can miss, so I chain the lookups so that each one yields null and the method returns null with context still null. That covers an unknown project, an object with no structured-text part, a line id that isn't found (FindLineById gives a negative index), and a line that parses to no statements. I only set context, via ContextOf on the object guid, once a statement has been found. That way a caller never gets a context alongside a null result. I parse just the one line rather than the whole implementation because the position names a line. That keeps the work local, even though a statement spanning several lines will probably only parse partly or not at all. The column isn't used to pick among several statements on the line; I take the first one. The cast to SequenceStatement assumes ParseStatement returns that type, which I should confirm.

The interface entry point takes the position as object. It should forward to the public method when it gets an ISourcePosition and otherwise return null. Tests should pin down several cases: a position on a structured-text line returns its first statement with a non-null context; an unknown object guid, an object without structured text, and an unknown line id each return null with a null context; and a non-ISourcePosition argument to the interface method returns null.